The user info page constructor uses cryptic local names (tm, te) and creates an employee object that is thrown away right before being overwritten by the lookup. The aim is readable, intention-revealing code with identical behavior, matching the naming cleanup across the other views.

In the UserInfo constructor I build a tblEmpManager named tm, then allocate a fresh tblEmp named te only to overwrite it with tm.GettblEmpById(UserLogged.LogInId). The extra allocation does nothing, and two-letter names make the code harder to read. The same habit shows up in the job card, login and leave views, so I am cleaning all of them together rather than leaving this page as the odd one out.

I will rename to empManager and employee and assign the lookup result directly in the declaration. The label text stays the same, including the "dd-MMM-yyyy" join date format. A null employee would throw just as it did before, and I am not adding a null check here because that is a behavior change beyond this cleanup. A quick check should confirm the page still shows ID, name, designation, section and join date for the logged-in user.